The text-drawing code for the value display is hard to follow because its local names say little. In the routine that redraws the value texture, the fonts are `f1`, `f4` and `f2`, the bitmap is `bmp1` although there is no second one, and the unit's size and box are called "measure". The routine that draws the multiplier label uses `szs`, `szf` and `fmat`. I want these locals renamed so each one says what it holds: the value, the unit, the caption, the multiplier text. The rendered output and layout must not change at all.

UpdateTextures first measures three strings on a throwaway 128 by 32 bitmap: the formatted value in 16pt bold Arial, the unit in 6pt Arial and the description in 9pt Arial. It adds two pixels of slack to each size and lays out three rectangles: the value, the description below it, and the unit to its right. Then it draws onto a second bitmap with a centring translate and turns that bitmap into `_tValue` through `dxArea.Bitmap2Texture`. The multiplier routine does a smaller version of the same thing. It formats `"x{0}"` from the factor, measures it in 7pt Arial, inflates the box by two pixels, redraws it right- and bottom-aligned, and returns the texture.

The logic is fine. The names are the problem. `f1`, `f4` and `f2` are numbered in an order that follows their sizes but not the order they are drawn, so you have to go back to the constructors to see which font is which. `szfMeasure` and `recMeasure` hold the unit, but "measure" sounds like the output of `MeasureString`, a confusing word in a method that calls `MeasureString` three times. The existing comments already say "unit" and "caption", so the code and its comments use different words. `bmp1` suggests a `bmp2` that never exists; the variable is simply reused for the second bitmap. In the multiplier routine, `szs` and `szf` are too cryptic to read, and `fmat` looks like a typo.

I am keeping this to a pure rename of locals. The code invites a couple of bigger cleanups, such as wrapping the GDI objects in `using` blocks or pulling the measure-then-draw pattern into a shared helper, since both routines follow it. Either would change disposal order and control flow, and this change should be trivially reviewable as behaviour-neutral. Public members stay as they are, including `MoltiplierFactor`, `Unit`, `Description` and `ValueFormatString`, because other code probably binds to them. In the multiplier routine I leave the single font as `f`; with only one font there, the name is not ambiguous.

The names I am choosing are `bmp`, `valueFont`, `unitFont`, `captionFont`, `szfUnit` and `recUnit`, plus `multiplierText`, `textSize` and `format`. I am using "caption" for the description font because the layout comment already calls it the caption. The size and rectangle variables keep their `szf`/`rec` prefixes so they still match `szfValue`, `szfDescription`, `recValue` and `recDescription`.

The risk in a rename like this is a missed occurrence, or two renamed variables ending up swapped. I have to check every use of each old name: the `MeasureString` calls, the `+= correctSz` adjustments, the rectangle built from `recValue.Right + 1`, the `totalSize` sum, the `Offset(0, -3)` on the unit box, each `DrawString`, and every `Dispose` call. The font passed to each `DrawString` must be the one used to measure that same string. If the 6pt and 9pt fonts were swapped, the code would still compile but the layout would be wrong. Because all of these are locals, nothing outside the two methods needs to change.

A test should pin down that the output is identical. For a fixed value, multiplier, unit and description, the bitmap passed to `Bitmap2Texture` should match pixel for pixel, and the resulting `Size` should stay the same. Cases with an empty `Unit` and an empty `Description` should be included, since they skip their draw calls. For the multiplier routine, the rendered label for a factor such as 0.001 should also be unchanged.